Area and volume values come out wrong by a huge factor when converted between square or cubic metres and Revit's internal units. The m2/m3 helpers need to give correct results, because reports and parameter writes that depend on them are currently meaningless.

Revit stores lengths in feet internally. The area helpers m2ToRevit and RevitTom2, and the volume helpers m3ToRevit and RevitTom3, scale by 304.8 squared or cubed. 304.8 is the millimetres-per-foot factor, so those values are right only for mm² and mm³. For square or cubic metres the factor per foot is 0.3048. As a result, every m² and m³ conversion is off by a factor of 1000 squared or 1000 cubed. The fix keeps the same multiply and divide structure and swaps in 0.3048 squared and cubed. The direction stays the same: divide going into Revit, multiply coming out.

Any callers that compensated for the bad factor probably need a check. A test should pin down that one square foot in Revit units gives about 0.092903 m². It should also confirm that one cubic foot gives about 0.0283168 m³, and that each pair of helpers round-trips a value back to itself within floating-point tolerance.